When a parent opens an event in the "My tickets" sheet from the upcoming events page, the sheet's "get tickets" button does nothing. Tapping it should close the sheet and switch the events page to the tab listing the parent's tickets, so the button actually leads somewhere.

Today ShowTicketsCommand just hands NavigationService.ShowBottomSheet a new MyTicketsViewModel built from the event and TicketsOf(ticketEvent). The sheet's view model now exposes an init-only NavigateToTicketsCommand that the opening page is meant to supply, but nobody sets it, so the button has no action. Only this page knows about its tabs, so I build the command here in the object initializer. Its action closes the sheet and then sets IsUpcomingEventsTabSelected to false.

To close the sheet I need the sheet instance. I capture it through ShowBottomSheet's callback into a local, then await PopAsync on it before switching tabs. The catch is that the local is still null until the sheet is shown. The button can't be tapped before then, but I should still check that the callback fires before the sheet is interactive. A test should pin down that tapping the button pops the sheet and leaves the tickets tab selected.